Account records are not saved or loaded at all. The binary read and write methods are empty, the constructors ignore their arguments, and the internal setter for the account number throws the value away. So an account never keeps its number, credentials, display name, slot or game state. Accounts should round-trip through the binary stream exactly, as the other RPG data records now do.

Right now AccountData is a hollow record. The int constructor drops the account number it is given, and the BinaryReader constructor reads nothing. binary_write and binary_read are empty, and the internal set of account_number is a no-op, so code in the assembly that assigns it has no effect. I'll make the setter store into _account_number. The int constructor sets the number and puts game_id at -1, which probably marks "not in a game". The reader constructor delegates to binary_read, the same pattern Class, Actor, State and Troop are getting.

For the format, I write the fields in one fixed order: account number, username, password, plus_mode, file_exists, displayname, slot_id, isPlaying, game_id. binary_read reads them back in that same order. Null strings are written as empty, matching the `?? ""` convention elsewhere, because BinaryWriter.Write(string) would otherwise throw on null. One consequence is that a null string comes back as "" after a round trip. A test should write an account and read it into a fresh instance, checking every field, and should also cover null strings and the -1 default for game_id.